In the recording settings form, the zoom range does not stay valid when the sample rate or the maximum duration changes. The list of zooms is rebuilt to the new limits, but the stored zoom is still clamped to the fixed range 15 to 35. A zoom that falls outside the new list stays as it was, and the form reports an error until the user picks another zoom. The list also shows no selection for the kept value. A zoom that no longer fits should move to the nearest allowed value, and the list should show that value as chosen, so the page stays valid.

HandleZoomRangeLimits computes zrMin and zrMax from the sample rate and the duration. It leaves a zoom of 0 alone, and when zrMin > zrMax it sets the zoom to 0. Otherwise it clamps a non-zero zoom with Math.Max(Math.Min(zoom, 35), 15). Those literals are the absolute bounds, not the computed ones. Suppose 2 s samples raise zrMin to 21 while a 10 min zoom (code 19) is chosen. The value stays at 19, outside the rebuilt list, and the page is in error. The comment above the clamp says 15 to 35, so it has to change along with the code.

The fix is to clamp to zrMin and zrMax. The empty-range branch still handles the case where zrMin > zrMax. After the sample-rate handler and the duration handler call SetListItems with GetTimeListItems(zrMin, zrMax, true), I also need to set the selected index. Entry 0 is the extra "off" entry, and code k sits at k - zrMin + 1. So the index is 0 for a zoom of 0 and ZoomRange - zrMin + 1 otherwise. I could instead keep flagging the mismatch as an error and let the user fix it. Moving to the nearest allowed zoom is friendlier, and it matches how the empty range already falls back to 0.

A test should change the sample rate to 2 s with 10 min chosen. It should then expect three entries, a zoom of 21, selected index 1, no error and a valid configuration. In the other direction, choose 30 min and then shorten the duration to 30 min. The zoom should drop to 21, and a Refresh should select entry 1. The Refresh path probably computes the index the same way, but that still needs a look. The shorter-duration case that empties the list down to "off" should keep working.